Both the resource authorization view model and the integration-partner resource tree view model keep two prebuilt trees in fields named only by a trailing 1 and 2. Nothing in the name of the first one says that it is the resource-group hierarchy. Readers have to go back to the class summary or follow which collection it is materialized from before they can trust a condition such as the ShowInGroup choice. The first tree should have a name that says it is the group hierarchy, the same in both view models and in the class comment. Behaviour must not change.

Today ResourceAuthVm holds _resourceTreeRoot1 and _resourceTreeRoot2, both ResourceTreeRoot instances set to multi-select in the constructor. The first is materialized from _collection1 and the second from _collection2 in MaterializeViews. Both are re-marked with the filter text when the filter or view changes. AssignView picks between them based on _showInGroup, and so does the refresh path that calls MarkAndApply with selectAll false. UpdateChildSelection compares SelectedResourceTreeRoot against the first root to decide whether to walk _collection1 or _collection2. Only the class summary explains that the first root is the resource-group hierarchy.

The need here is readability, not a defect I am fixing. Every place that chooses between the two roots reads as "1 or 2". Checking whether a branch is right means cross-referencing the summary each time. I want to rename the first root to _groupTreeRoot so each ternary, the MarkAndApply calls, MaterializeViews and the equality check in UpdateChildSelection say what they refer to. I keep the summary in step so it names the new field next to _collection1. I am deliberately not touching the conditions themselves. The `!_showInGroup ? group : root2` shape stays exactly as it is, so behaviour is identical. If the new name makes someone question that condition, that is a separate look, not part of this rename.

I could also rename _resourceTreeRoot2 and the two collections, or fold the pair into a small structure keyed by view mode. Both would widen the change and touch more lines across two classes. Making the more important tree self-describing already removes most of the guesswork, so I keep the scope to this one field. The second root and the collections probably deserve the same treatment later.

IntPartnerResourceTreeVm has the same pair of fields and the same patterns: SelectItems, AssignView, the filter and toggle paths, the refresh path and MaterializeViews. It needs the identical rename so the two view models stay parallel and a reader moving between them sees the same vocabulary. In its toggle path the `source` variable is computed with the operands in the opposite order, `_showInGroup ? root2 : root1`. That has to become `_showInGroup ? _resourceTreeRoot2 : _groupTreeRoot` without flipping anything. The fields are private, so the compiler catches any missed reference. I should still search for the old name in comments, bindings or reflection-based code, in case something refers to it as a string.

Since this is a pure rename, a test should pin that behaviour is unchanged rather than test new behaviour. It should check which root AssignView ends up publishing as SelectedResourceTreeRoot for each value of ShowInGroup. It should check that UpdateChildSelection walks _collection1 when the group tree is the selected root and _collection2 otherwise. It should also confirm that both roots still come out multi-select after construction. Existing tests that already exercise these paths should pass unchanged.